The payment scene's extra console commands, deposit and go, are registered under bare names. When someone runs a command without its arguments, or asks for help, nothing tells them what arguments it takes. The help output should list each scene command together with its expected arguments, so people can drive the scene without reading its source.

In the payment scene, Host.Commands maps "deposit" and "go" to handlers. The deposit handler reads a[0] as an int id and a[1] as an invariant-culture double amount. The go handler reads a[0] as a URL. Host dispatches on the first word and is moving to keys of the form "name ARGS". It matches on the part of the key before the first space, and HelpLine joins the keys after the general help text. So the key itself becomes the usage text. Under the old bare names, help would only print "deposit" and "go", and a missing-argument IndexOutOfRangeException would point the user to a line that still doesn't say what is needed.

The fix is to rename the keys to "deposit ID AMOUNT" and "go URL". The handlers stay as they are, since dispatch still strips the name and passes the remaining words. The other scenes get the same treatment. A test should check that typing "deposit 3 9.99" still reaches DepositInfoUI. It should also check that a bare "deposit" prints an error whose help line includes "deposit ID AMOUNT".